When a rectangular selection spills past one interface's pixel limit, the pixel assignment moves on to the next interface, but the later pixels are still checked and counted against the old interface's settings. The per-pixel interface counter is also bumped on the wrong entry, or throws an index error, once more than one interface holds pixels, because the per-interface total is used as a position in the shared pixel lists. Pixels assigned in a single drag should land on the correct interface with correct limits and counters. Otherwise the generated pixel map is wrong or the operation crashes.

The drag-to-fill routines walk the selected rectangle cell by cell. For each cell they check the current interface's `Total_Pix` against `Limite_Pixeles`, which is `Limite_PixelesConInter` when `Flag_InterfaseCorrecta` is set, and then call `AgregarPixel`. When an interface fills up and `No_Interface` is below `TOTAL_INTERFACE - 1`, the code increments `No_Interface` and steps `i` back to retry the cell. `IndexInt`, the position of the active interface in `ConfigMODE`, is never recomputed at that point. The retry, and every cell after it, still reads and writes the previous interface's `ConfigMODE` entry. The new interface is never checked against its own limit, and its `Total_Pix` never advances.

There is a second problem inside both `AgregarPixel` overloads. After appending to `MatrizPixeles` and `GenMatrix`, or to `MatrizPixRoboticas` when `FlagPixelRob` is set, they increment `No_Pixeles_Interfase` on the element at index `ConfigMODE[indexint].Total_Pix`. That value is a per-interface count, but the lists hold pixels from every interface. The old comment admits the index is right only while the list length equals `Total_Pix` before the add. That holds for the first interface only. From the second interface on, an earlier entry gets bumped, or the index runs past the end of the list. The comment in the loop also describes `Total_Pix` as the index of the appended entry, when what the function really does is store it as the entry's pixel number.

For the indexing I use `Count - 1` on each list. The entry whose counter we want is the one just appended, so the last element is exactly right whatever the mix of interfaces. I considered keeping a separate running index, but that brings back the same coupling between two counters that caused the bug. `TotalPixeles` is another candidate, but it probably does not track the robotic list separately, so it would need its own check. `Count - 1` depends only on the list. The ordering rule, increment `Total_Pix` after the call and never before, still matters because the entry's pixel number comes from it. I keep the rule and fix the comment's wording.

For `IndexInt`, I refresh it with `ObtieneIndiceConfigMODE(No_Interface)` right after the increment in the overflow branch. I also refresh it at the top of every inner-loop body in all eight directional loops. Recomputing per cell looks wasteful, but the limit is already re-read per cell for the same reason. `No_Interface` can probably change inside the loop body through branches I would otherwise have to trace one by one. Reading it fresh keeps `IndexInt` and `No_Interface` from drifting apart, whatever path moved the interface.

Edge cases follow. The final interface hits its limit with no next interface to move to, and the guard on `TOTAL_INTERFACE - 1` keeps that path unchanged. A single-interface selection should behave exactly as before, since `Count - 1` equals `Total_Pix` there as long as the two were in step. In the robotic branch, `Count - 1` is correct only if `AgregarPixel` really appends to `MatrizPixRoboticas` just before that line. I still need to confirm that, but the surrounding comments indicate it does.

A test should drag a rectangle larger than one interface's limit, with at least two interfaces configured. It should assert that the overflow pixels carry the second interface's number and that its `Total_Pix` grows. It should also assert that the first interface stops at its limit, and that `No_Pixeles_Interfase` is incremented on the newly appended entry rather than an earlier one. The same check should run with `FlagPixelRob` set, and across a couple of drag directions, since each direction has its own loop.